In the counting practice opened from the menu, one round can take more than one answer. If the player taps a number button again before the next round appears, for example tapping a wrong answer twice, the extra tap is also handled, and the practice can skip rounds or miscount. Each round should take exactly one answer, ignore further taps until the next round is on screen, and then take an answer again as usual. Otherwise children tapping quickly lose rounds and the "n/total" progress is wrong.

PracticePanel.OnClickNum compares the tapped index with selectIndex and runs either the right-answer or the wrong-answer path. Nothing stops it from running again while the panel waits to set up the next round. The method that builds a round picks the fruits, does cur++ and writes cur + "/" + total into scoreText. Because each tap probably schedules its own next round, a quick second tap likely moves the counter past the round the player actually saw.

I plan to add an answering field. OnClickNum returns at once when it is set, and otherwise sets it before it does anything else. I clear it at the end of the round setup, next to the scoreText update, so taps count again only once the new numbers are visible. One could instead set interactable to false on every button in selectBtnList and turn them back on later. That means tracking button state and depends on how the buttons are styled. A single flag covers both answer paths in one place. It starts as false, so the first round takes input, and the right-answer path is guarded in the same way.

The test builds the panel with three choices and opens it from practiceBtn. It reads the target digits and the digits each choice shows, finds a wrong choice, and taps it twice. After a short wait the score must read "2/10" and not more. It then checks that the next round is not left locked: tapping the right choice must move the score to "3/10". That shows the flag is cleared where the round is set up.